Several names in the fish-eye viewer code say the wrong thing. The public field that holds the index count is called `numVertices`. The mirroring loop uses `oddCount` and `oddCountIndex`. This makes the sphere-building code hard to follow and invites bugs when someone draws the mesh. The names should say what they hold, and all users and tests should be updated to match.

The sphere builder fills `vert` and `index`, then mirrors the front hemisphere. It copies each vertex with X and Z negated, and appends every existing index shifted by the original vertex count. The count it saves is `index.Count`, but the field that stores it is `numVertices`. Anyone drawing with that value, or checking it in a test, has to know it is really an index count. `oddCount` is the vertex count taken before mirroring, and `oddCountIndex` is the index count taken before mirroring. Nothing about them is "odd", so I'll rename them `vertexCount` and `indexCount`, and the field becomes `numIndices`. This is a rename only: the loops, the offset added to mirrored indices, and the `ushort` cast keep their behaviour.

The other mesh class has the same `numVertices` field set from `indexes.Count`, so it gets the same rename. The test in `VideoTests` that asserts `64 * 64 * 6 * 2` on `block.numVertices` must switch to `numIndices`. Its expected value stays as it is, and that is what pins the behaviour down. Any draw call that reads the field probably needs updating too, and I'll check for one. While I'm in these files, `OnDrawEye`'s parameter `transform` should be `eye`, and `tmp` in `PrepareBuffer` should be `byteBuffer`.